The XML remark processor still refers to severity and registry comparison members by their old names (Critical, Notice, and None for both registry comparison enums), so it no longer lines up with the current error severity and registry comparison enums. It needs to use the current names. A save failure should stay the most severe level. Stylesheet load and transform failures should stay low. A key-only comparison should still give no comparison value, and an "any value" comparison should still ignore the element text. This matters because the registry pool loader now builds its comparison values through this processor.

Today XmlRemarkDataProcessor raises three XmlExceptions with fixed severities. A template save failure (code "3932") is raised with ErrorSeverity.Critical. A stylesheet that cannot be loaded from its gzip resource ("31B4") and a failed XSLT transform ("E777") are both raised with ErrorSeverity.Notice. GetRegistryComparisonValue parses the comparison node's type attribute with Enum.Parse and returns Nothing when it is RegistryComparisonType.None. Otherwise it reads the value type and comparison type. For each value type it uses RegistryValueComparisonType.None to decide whether to read the element text or fall back to Nothing, 0UI or 0UL.

The cause is the enum vocabulary. The severity levels are now expressed as Highest and Lower. The registry comparison types now distinguish a key comparison (Key) from a value comparison, and the value comparison mode that means "don't compare the data" is Any. The data provider's write path already checks RegistryValueComparisonType.Any instead of an Undefined member of a separate compare-type enum. The old member names used here have to follow. I keep the meaning of each call site. The save failure stays at the top severity, so it becomes Highest. The two stylesheet failures stay at the low end, so they become Lower. "No value comparison" maps to Key, and "ignore the text" maps to Any. I also fix the summary comment, which still talks about None for both cases.

I could add compatibility aliases on the enums so the old names keep compiling. But two members with the same underlying value make Enum.Parse and ToString ambiguous, and this code relies on both through the XML attributes. Renaming the references is cleaner than keeping two spellings alive.

There is one edge case to check. GetRegistryComparisonValue parses the type and comparisonType attributes by name. Data files written before the rename may therefore still contain "None". That would probably now either fail to parse or land on a different member. I need to check whether the stored names were migrated elsewhere or whether a file-version upgrade rewrites them. Enum.Parse also accepts numeric text, which matters because the provider used to read the comparison type with Integer.Parse. The rest of the per-type behaviour stays as it is. DWord text still goes through UInteger.Parse and QWord text through ULong.Parse. Multi-string text is still unescaped and split on Environment.NewLine with StringSplitOptions.None, so empty lines survive. Binary and the Case Else branch still keep the raw text.

This function now matters beyond remarks. The registry pool loader in the data provider calls XmlRemarkDataProcessor.GetRegistryComparisonValue on the first comparison element when a value child exists. Otherwise it passes Nothing. The loader also now parses the comparison type by enum name rather than by integer. So the Key check here must agree with how that loader and the writer name the comparison types. The writer, which sets content only when the mode is not Any, must agree with how this function reads them back. Anything else that catches these XmlExceptions and branches on severity probably needs a look for the new level names too.

Tests should pin down several things. A comparison element whose type is Key returns Nothing. For each value type, a comparison mode of Any yields the documented default (Nothing, 0UI or 0UL) even when the element carries text. Any other mode parses the text, including keeping empty lines in a multi-string. A round trip through the provider's save and load of a registry entry should preserve the comparison type and value. A broken stylesheet resource or transform should surface an XmlException with the low severity. A save failure should surface one with the highest severity.